In the product list dropdown control, the local that holds the result of wsGetProductList is a DataSet but is named dtList. That name suggests a DataTable and misleads anyone reading the binding and sizing code that follows. Give it a name that matches its type, leaving the control's behaviour exactly as it is.

The method fetches the product list from objwsProductList.wsGetProductList into a DataSet, binds to it with SetDataBinding using the first table's TableName and holdFields false, applies SetDropDownSetting, and then sets the height to 40 per row from Tables[0].Rows.Count. The local is called dtList, which reads like a DataTable. That clashes with most later uses going through .Tables[0]. Renaming it dsList fixes the mismatch. I'm keeping the change to a rename, not switching the variable to a DataTable holding Tables[0]. SetDataBinding takes the DataSet plus a member name, and changing that call is a behaviour change, not a naming fix.

The variable is local, so I only need to update its declaration, the assignment, the SetDataBinding call and the Size calculation. Nothing outside the method refers to it. The control should bind, size and clamp to the same MinimumSize and MaximumSize as before. There is no new behaviour to test, so a clean build plus checking that the dropdown still fills and sizes as before is enough.